The installer tests only check what a fresh or upgrade install writes into MWExpertSystem.exe.config. Nothing tests the other installer steps. The uninstall and rollback behaviour can break unnoticed. A fresh uninstall should remove the generated config. An uninstall during an upgrade should leave the config in place. A rollback should then remove it. I want a test that drives these steps under Mono the same way the README tells people to run an installer step, so the documented command is exercised too.

Today Install writes the install key into the test folder and starts installutil through folder.StartMono with a StringBuilder for output. It asserts the process exits within 60000 ms, attaching the captured output to that failure, and that the exit code is 0. It then loads the config. There is no way to run anything but mono, and the README's way of running a single installer step goes through csharp. It evaluates an expression that builds Midalin.MW.OM.MWExpertSystem.Business.OMExpertSystem.ProjectInstaller and calls a step method with a new Hashtable. To reach Uninstall and Rollback I need to start csharp with -r:MWExpertSystem.exe in the same folder, with the same registry and hosts setup.

I'll pull the wait-and-assert block out of Install into a Run(file, arguments) helper, so the timeout and exit-code checks stay identical for both tools. Install then becomes Run("mono", …). A small RunStep(step) builds the README's csharp command around the step name. On the folder side, StartMono turns into a thin wrapper over a general Start(file, arguments, output) that keeps the working directory and redirection it already sets up. Existing callers of StartMono keep working. Copying the process setup into the test would be the alternative, but it would drift from the folder's environment handling.

The test covers three steps in order. First, a FRESH install followed by Uninstall, after which the config must be gone. Second, reinstalling with UPGRADE and running Uninstall, after which the config must still exist. Third, Rollback on that same upgrade state, after which the config must be gone. That last step shows that rollback deletes it even when uninstall kept it. Each step must also exit 0 within the timeout. The embedded double quotes in the csharp arguments need care so the expression reaches csharp as one -e argument.